In the text-measuring helpers in QuataTro.Util, the local variable that holds the saved graphics state is misspelled as "ortigenalState". It is used in both MakeLengthEqualTo and the line-splitting method. The typo makes the code harder to read and search. It should be spelled correctly, with no change in behavior.

Both MakeLengthEqualTo and the later method that builds the splitted string and word lists do the same thing. Each one calls dc.Save() into a local named ortigenalState, then switches PageUnit to Inch and PageScale to 1.0f to measure text. Before returning, it calls dc.Restore on that same local. The name is just a typo for "original". It is only a local, so renaming it touches nothing outside these two methods.

I'm renaming it to originalState in both places: the Save assignment and the Restore call. I'm not pulling the save/restore pattern into a shared helper. The ask is only to fix the spelling, and restructuring would go beyond that. I'll check that every use in each method is renamed so both still compile. Since behavior doesn't change, no new test is needed. Any existing test that checks the returned strings and that dc's PageUnit and PageScale are restored should still pass.